In the waste document's lines grid, changing a line's mass or net price does not update that line's net value. The value only moves when the user edits it by hand, and pressing OK totals whatever values happen to be stored. The document can therefore be saved with line values that disagree with mass times price, and with totals that are wrong too. The value of each line should follow its mass and net price as the user types, and it should be correct at OK as well.

Today the window adds the columns KodOdpadu, NazwaTowaru, Masa, Jednostka, CenaNetto and WartoscNetto to WidokPozycji. No handler reacts to a cell change. PrzyciskOK_Click copies the number and date into xModel, stamps each BOOdpady_Pozycja with DataWystawienia, and calls xModel.Przelicz(). As far as this code shows, nothing derives WartoscNetto from Masa and CenaNetto, so the stored value goes stale once either input changes. There is one more gap: if the user presses OK while a cell is still being edited, the grid's editor value may not have reached the row yet.

I'll put the rule in one static helper. A line's value is Masa × CenaNetto, rounded to 2 decimals with MidpointRounding.AwayFromZero, so a half-grosz rounds up the way an invoice expects rather than to even. I'll hook CellValueChanged on WidokPozycji and act only when the field is Masa or CenaNetto. I get the row with GetRow and a type check, so a handle that isn't a BOOdpady_Pozycja is ignored. Then I refresh the view so the value column redraws. In PrzyciskOK_Click I'll first call CloseEditor so a pending edit is committed. I'll also recompute every line inside the existing loop before Przelicz, because lines that were loaded or added without passing through the grid event still need a correct value.

Editing WartoscNetto directly is still allowed, but the next change to mass or price, or pressing OK, overwrites it. That matches the rule that a value is derived, not entered. The handler is wired next to the column setup in the initialisation code. A test should check that 3 × 50 gives 150, and that a product landing on x.xx5 rounds away from zero. It should also check that a value typed while the editor is still open at OK counts toward the totals.